Settings > Clear dictionaries (Настройки > Очистить справочники), used while signed out, does not reliably tell the rest of the terminal that the dictionaries are gone. Once more than one part of the terminal listens, the notification fails, so windows and caches keep stale data. Every listener should be told, without holding up later server requests, and the next sign-in should bring the dictionaries back.

ADCore.ClearDictionaries empties the dictionaries and then raises DictionariesCleared through the delegate's BeginInvoke. The comment says this is asynchronous on purpose, so later server requests don't wait for handlers. But BeginInvoke on a delegate only works when the delegate has a single target. With two or more subscribers it throws, and on runtimes without delegate BeginInvoke it throws with any subscriber. Either way the throw escapes at the end of ClearDictionaries and no listener is told.

I'll keep the call asynchronous and have Task.Run invoke the event normally on a pool thread, so every subscriber runs in order. Calling BeginInvoke per entry of the invocation list would still rely on the unsupported call. One open point: a handler that throws stops the later ones, and inside the task nobody observes the error. That needs a look. The test signs in and waits until the zones are authorized and instrument 3260 is loaded. It then disconnects, runs AfterSignOut and attaches two handlers that count down one shared event. It clears the dictionaries and requires both handlers to run within 10 seconds, unsubscribing in a finally block. Last, it signs in again and expects the same dictionaries back within 60 seconds.